The user-defined screen mode settings stored in T_MIVMD_USER_DEFINED can be saved and loaded, but one mode cannot be deleted. When a user removes a screen mode, its row stays in the database. I want a way to delete a single mode's stored settings by its mode number.

The setting logic class already reads and writes the user-defined screen mode list through SQLiteDBConnection.ExecTransCommand. The method just above this spot ends by assigning the loaded list to ivmdUserDefinedList. Nothing removes an individual entry, so deleting a mode probably leaves a stale row behind, and that row comes back on the next load. I'll add a method that takes the mode number and runs a parameterized DELETE keyed on IVMD_USER_DEFINED_ID inside the same transaction helper. Its style will match the neighbouring AsDB classes, which clear rows per key with AddWithValue parameters.

The method returns void and lets exceptions propagate. That differs from the AsDB Get and Set methods, which return 0 or -1 and log through APLog. Callers therefore need a look to confirm they handle failures. Deleting an ID that does not exist should simply affect no rows. The method does not touch ivmdUserDefinedList, so callers may need to reload it. A test should check that only the targeted ID's row disappears and the other modes remain.